The project's namespaces are being renamed from WorkCam_Pro to WorkCam, and most files already use the new names. This file, which reads the hotkey combo boxes into the hotkey settings, still refers to WorkCam_Pro.Data and WorkCam_Pro.Etc_1 types, so it will not build once those types move. It needs to point at the renamed namespaces so the project compiles again and choosing hotkeys in the combo boxes keeps working as before.

This file gets its dependencies through aliases: MouseKey_Record, HotKey, Curr_State and Program_Settings all point into WorkCam_Pro.Etc_1 or WorkCam_Pro.Data. It also has plain using directives for WorkCam_Pro.Data and WorkCam_Pro.Etc_1. The other files now declare WorkCam.Etc_1.HotKey, WorkCam.Etc_1.MouseKey_Record, WorkCam.Data and so on, so every one of those references breaks. I will keep the aliases and only retarget them to WorkCam.*. I am not dropping them because HotKey is both a namespace and the name used in HotKey.Hot_Key._NormalKey_List, and the alias keeps that reference unambiguous. The plain usings move to WorkCam.Data and WorkCam.

One line in the hotkey loop does not go through the aliases. It casts the result of Enum.Parse on each combo box's SelectedItem to the fully qualified WorkCam_Pro.Etc_1.HotKey.NormalKey type, so it needs the same rename by hand. Its behaviour stays the same: every combo entry must match a NormalKey member name exactly, and every box needs a selection, or the parse throws.

This file's own namespace declaration is still WorkCam_Pro.Etc_1. Whether it should move too, and which callers refer to this class by that namespace, still needs a look across the project.

A test should check two things. The project should build with no WorkCam_Pro references left in these usings. Choosing each key in the combo boxes should parse into _NormalKey_List and map through Get_Keys_ForWinforms, including Esc, which now maps to Keys.Escape.